When WindowProgressBar is created without an owner window, its auto-execute work and completion action are never dispatched to a real window. They should run on the progress window's own dispatcher, so that an ownerless progress bar still executes and finishes.

When OwnBy is null, the constructor calls WPFUtility.SetWindowParentAsGC(this) and then copies Owner into OurParent. The comment on OurParent describes that Owner as being set by SetWindowParentAsGC. My understanding is that SetWindowParentAsGC sets only a native owner handle, through the WindowInteropHelper it returns, and leaves the WPF Owner property alone. If so, Owner is still null at that point, and anything that dispatches AutoExecute or CompleteAction through OurParent's dispatcher has nothing to use. I should confirm this in that helper before relying on it.

The fix is to set OurParent to this in the ownerless branch. The progress window lives on the same UI thread, so its dispatcher is an equivalent target. I also need to correct the field comment. Reading the owner back from gcwinHelper would give only an HWND, not a Window with a Dispatcher. The branch with a supplied owner stays the same. A test should construct the window with a null owner and check that AutoExecute and CompleteAction both run.